On the warehouses list, a user who has the delete right but not the insert right gets no delete column. The delete option should follow the user's delete right, so that people allowed to remove warehouses can do so from the list.

In the page's first-load setup, AllowInsert and CanInsertOrRemove are both taken from PageOptionAccess.CanInsert. When the multi-warehouse licence option is absent and a warehouse already exists, the guarded block switches both off for a user who may insert, which keeps the count at one. The problem is the starting value of CanInsertOrRemove. Because it copies CanInsert, a user with delete but no insert right starts with delete already off. That user never enters the guarded block, since it checks AllowInsert, so nothing sets it back. The delete column probably depends on this flag, which needs a quick check.

The fix is to seed CanInsertOrRemove from CanDelete. The guarded block keeps working as it does, so a user who may insert still loses both options once a warehouse exists. I also reword the comment to say the restriction applies to users who may insert. A test should log in with delete but not insert rights, open fileWarehouses from the menu, and assert that FileListDeleteHeader appears.